The controller that reads the Focus API preferences for inventory batch numbers and negative stock still allows the obsolete SSL 3.0 protocol each time it sets up the web client call. This appears four times, once before each preference request. On newer runtimes and servers that no longer support SSL 3.0, this setup can fail or cause a failed handshake, and the preference lookups break. Only the TLS 1.0, 1.1 and 1.2 protocols should be offered, while the requests and result handling keep working as they do now.

The controller loads two preferences from the Focus API: "/utility/preferences/InventoryBatchNumber/0" for batch numbers and "/utility/preferences/Inventory/1" for negative stock. It does this in two code paths, so there are four call sites. Each one sets ServicePointManager.Expect100Continue to true, then assigns ServicePointManager.SecurityProtocol, then calls wc.DownloadString and deserializes the JSON into ResultRootObject with JavaScriptSerializer. Today the protocol value ORs Ssl3 together with Tls, Tls11 and Tls12.

Ssl3 is the problem. SSL 3.0 is deprecated. Depending on the .NET Framework version and machine configuration, putting Ssl3 in SecurityProtocol can probably throw a NotSupportedException at assignment time, which is before the request is even made. Servers that have dropped SSL 3.0 also will not negotiate it. Either way, offering it adds nothing and can stop these preference lookups from working. Removing Ssl3 from the mask and keeping Tls, Tls11 and Tls12 solves this without changing anything else about the call.

I am weighing a broader cleanup. ServicePointManager.SecurityProtocol is process-wide, so setting it four times inside request code is redundant, and a single setting at application start would be tidier. SecurityProtocolType.SystemDefault could also let the OS choose. But moving the setting changes when it takes effect for the rest of the application, and SystemDefault depends on the target framework version, which I would need to confirm. So I will keep the change narrow: the same statement at the same four spots, with only the Ssl3 flag dropped. All four sites get the identical change so that the two code paths do not drift apart, and Expect100Continue stays as it is.

Edge cases: if some Focus server only supports SSL 3.0, it will stop working. That seems unlikely, and it cannot be supported on modern runtimes anyway. TLS 1.0 and 1.1 remain in the mask, so servers that still require them continue to negotiate as they do today. Because the setting is global, other HTTP calls elsewhere in the application that run after this code will also stop offering SSL 3.0. Other files may set SecurityProtocol as well and still need a look, but nothing else in this file has to change.

A test should check that after these code paths run, ServicePointManager.SecurityProtocol includes Tls, Tls11 and Tls12 but not Ssl3. It should also check that the batch-number and negative-stock preferences still deserialize correctly from a stubbed response. An integration check against a TLS 1.2 endpoint would confirm that the assignment no longer throws and that DownloadString succeeds.